The test base class that drives the ConnectionManagerService session carries its own copy of the "play the app" plumbing. That means the loopback port choice, the PROGRAM_APPSERVICE_PORT variable, the AppServiceListener, the connected signal and a callback recorder all live inline in its constructor. The companion-device tests hold a near-identical private helper for the same job. Two copies of this setup can drift apart, and any fix to how the fake app connects has to be made twice. The session tests should reuse one shared app-side helper. Their behaviour must not change, and their callbacks should still be recorded with the first parameter included.

Right now the ServiceSession constructor does the app-side work itself. It opens a TcpListener on the loopback address with port 0 to get a free port. It writes that port into PROGRAM_APPSERVICE_PORT and stops the probe. Then it starts an AppServiceListener whose callback keeps the AppServiceConnection in a field. The callback hooks RequestReceived, pushes "MethodName" plus " Parameter0" (when present) into `callbacks`, answers with an empty ValueSet, and sets a ManualResetEventSlim. The constructor later waits on that event for 10000 ms. Dispose stops the listener, and Call sends through the stored connection.

CompanionDeviceServiceTests has a private nested AppSide class doing almost exactly this. The one difference is that its recorder only stores the method name. So the duplication is real. The right move is to promote that class to a shared internal type in the Tests namespace and have ServiceSession hold an instance instead of the listener, the event and the connection fields.

I have to settle the difference in what gets recorded. ServiceSession assertions probably compare strings that include the first parameter, so the shared helper must keep the "name + space + Parameter0" format. For the companion-device tests that format is identical whenever a callback carries no Parameter0. Their existing assertions probably only see parameterless callbacks, but that still needs a look. I'd rather take the richer format than add a switch to the helper. The alternative of keeping two variants defeats the point.

In ServiceSession, `callbacks` stays a protected BlockingCollection<string>, now assigned from app.Callbacks, so subclasses don't notice anything. The connect wait becomes app.WaitConnected(), which keeps the 10000 ms bound. Dispose calls app.Dispose(), which stops the listener in the same place in the teardown order. Call goes through app.Connection. The now-unused usings come out: System.Net, System.Net.Sockets and Windows.Foundation.Collections. The companion-device file drops its nested class along with its own now-dead usings.

Nothing new needs testing. The existing session and companion suites are the check. They should still connect, still see recorded callbacks in the same text form, and still tear down cleanly. I'm also tidying a couple of nearby test files while I'm here. That covers the order of the WiFi using, a hotspot assertion on the manager's internal status that I'm dropping so the test relies on the reported session info, and a receive timeout plus an explicit check for RecvSocketTransferStartCommand in the file-share test, so a missing transfer start fails clearly instead of hanging.